Every call site that fetches the "sprites" bundle through GetLoadedAssetBundle names its out parameter something other than what it is: subPath, variant, activeVariant or bundleName. The illust carousel row also spells its bundle variable "loadiedAssetBundle". This misleads anyone reading the fallback logic. The names and comments should say plainly that the out value is an error string. The behaviour should stay exactly the same.

In the illust row, assigning illust loads the Resources sprite first. It then asks AssetBundleManager.GetLoadedAssetBundle for "sprites". It swaps in the bundle sprite only when the bundle is non-null and the out string is empty. The out string is the manager's error, yet here it is called subPath, and the header and inline comments talk about "no subPath". The sibling components repeat the same pattern with variant, activeVariant and bundleName. Those names suggest the check filters on a variant or a path rather than a load failure. That makes the Resources fallback look like a deliberate variant rule instead of error handling.

I will rename the out variable to error everywhere. I will fix "loadiedAssetBundle" to "loadedAssetBundle" and reword the comments to match. I will also assign LoadAsset straight to the sprite instead of going through a temporary, since the temporary adds nothing. I will keep the null and IsNullOrEmpty check as it is. I won't change the manager's signature or add a helper, because the aim is clarity without touching behaviour. The rest of the call sites get the same rename, and ChatItemsRow has three separate blocks to cover. A test only needs to confirm three things: the Resources sprite remains when the bundle is missing or reports an error, the bundle sprite replaces it otherwise, and the asset paths are unchanged.